When editing a person, the scheduled access levels section has no list of available access levels to choose from. Users can see the scheduled access levels already assigned, but they cannot add a new one. The screen should offer the folder's access levels for scheduling, so a dated access level can be assigned from the person screen.

Today the initialization block starts several loads at once through Task.WhenAll. These include LoadAssignedScheduledAccessLevels, but nothing fills the pool of scheduled access levels that can be picked, so the picker for scheduled rows stays empty. I am adding a loader in the view model. It searches the Folder for type:AccessLevel, orders the results by CommonName, and wraps each one as a ScheduledAccessLevelInfo carrying CommonName, Key and Href. The Active On and Expires On values are set on the row itself. The loader runs only when Folder is set and the user has read permission on AccessLevel. Otherwise the collection is left untouched.

In the screen I only need to add the call to the same Task.WhenAll. That way it runs alongside the other loads and follows the existing error rule: before IsInitialized a failure rethrows, so the screen reports it and closes. After initialization the error goes to HandleException. LoadPersonPin stays after the await. The binding for the picker probably still needs a check. A test should confirm the list is sorted, that Key and Href are carried over, that it is skipped without permission, and that a failure during initialization closes the screen.